Two loops turn byte arrays into lowercase hex strings: one for the tbLDAP hash and one for the output of TransformFinalBlock. Both name their loop variable `chars`, which misleads, because each item is a single byte and not characters. The names should say what is really iterated, so the hex conversion reads clearly. The output must not change.

Right now both loops do `foreach (byte chars in ...)` and append `chars.ToString("x2", CultureInfo.InvariantCulture)` to a StringBuilder. The first runs over the hash of `tbLDAP.Text` and stores the result in `GUI.Default.tbLDAP`. The second runs over `cryptoArray` and returns the hex string. The behaviour is correct; the trouble is the name. `chars` suggests a string or a char collection, and that hides the fact that each step formats one byte as two hex digits. I'll rename the variable to `hashByte` in the hash loop and `cryptoByte` in the transform loop. That way each name also tells the reader which array the byte comes from.

I could pull both loops into one shared hex helper, but that is a bigger refactor than a naming cleanup needs. This change belongs with the same tidying elsewhere, where `*FootlerItem` becomes `*Folder` and redundant temporaries around `cbBrowser` are dropped. A test should show that the hex strings stay exactly the same: lowercase, two digits per byte, culture-invariant.